Card flips look wrong. Flipping a card face-up turns it too far, so it ends at an odd angle rather than facing the player squarely. Flipping it back face-down barely completes the turn and can leave the card stuck edge-on. Both flips should finish with the card flat and facing the camera, as the comments describe.

Both flip sequences in CardClickManager use DORotate with RotateMode.LocalAxisAdd, so each step adds to the current local rotation. The face-up flip adds 90 degrees on Y, hides "Back" while the card is edge-on, then adds another 180. That makes 270 in total, so the card ends up turned away from where a half-turn should leave it. The comment even says "remaining 180", which matches the numbers. The face-down flip swaps faces after its first step and then adds (0, 0, 0). Because the mode is additive, that second step does nothing, and the card stays wherever the first step left it, probably edge-on.

The fix is for the second step of each sequence to add exactly 90, so every flip is a 180-degree half-turn with the face swap at the midpoint. I'll also correct the comment. Switching to absolute rotation modes would fight against whatever rotation the card already has, so I'm keeping the additive mode. A test should check that the Y rotation changes by 180 after each full sequence, and that a flip followed by a flip back returns the card to its starting orientation.